The cart tuning values are declared twice in the BraveRia namespace, once inside the towing code and once in their own file, with different types and defaults. There should be a single definition so that carts and other towed siege engines read consistent towing values.

The towing file currently declares its own CartProps. Its fields are doubles: TowHitch 0.7, TowGrab 3.0 (compared squared), TowBreak 6.0 (a horizontal distance), WheelCircumference 4.05. TowSlow is an int, 70, applied negated to walkspeed. The standalone CartProps uses floats with other defaults: hitch 3.1, grab 2.6, break 3.2, slow 0.45, speed 1.6 and turn rate 40. Two same-named classes in one namespace probably will not compile. Even if they did, which values a cart gets would be unclear. Onager props need to inherit the towing fields from one base. So I am deleting the copy here and keeping the standalone file, where I move the short explanations as comments.

The consumers in this file need a look. The Grab, Tick and RollFrame math was written against doubles, so float fields may need casts or widening. TowSlow changes from an int 70 to a float 0.45 that is "taken off" walkspeed, so the stat write under TowStat must still match that meaning. A test should check that a cart grabs at the new grab radius, releases past the break distance, and that the walkspeed modifier is cleared on release.